In the NormalMove preview code, the meshes made from a Brep, or from a surface turned into a Brep, sit in a variable called `breps`. That name says the collection holds Breps, but it holds meshes. I want the name to say what it holds so readers aren't misled. Behaviour must not change.

Right now, when the preview collects meshes, it calls Mesh.CreateFromBrep with MeshingParameters.FastRenderMesh. It does this once for a Brep object and once for a surface converted with ToBrep. Both times the result goes into a local named `breps`. Then each meshPart is transformed by currentTransform and added to meshes. The name is wrong: CreateFromBrep returns meshes. In the surface branch it is worse, because `brepFromSurface` sits right next to `breps`. I'm renaming both locals to `brepMeshes`, which says both where the meshes came from and what they are.

This is a pure rename. The null check, the loop and the transform stay exactly as they are. The two branches are separate scopes, so using the same new name in both doesn't clash. Other misleading names in the project, such as the undo record serial number and the gem center-point getter, are being cleaned up alongside this. No test is needed beyond confirming that the code still builds and that the preview meshes look unchanged.